Employees taken over from the DOS program arrive with no employment kind, so the payroll menu treats any kind-less employment as an employee. The import should carry over each worker's kind, monthly pay and weekly hours. Then the payroll menu can open only for real employee employments, without the special exception.

At present SzamfejtesMegnyitasa lets an employment through when FoglalkozasJellege is null or empty. It refuses only when a kind is set and Szamfejtes.TipusJellegbol maps it to something other than Tipus.Alkalmazott. The doc comment gives the reason: records from the DOS employee table had no kind. That gap is now being filled on the import side. The tests read FOGJEL, HAVIBER and HETIMIDO from the DOS employee table and expect FoglalkozasJellege "2", HAVIBER 300000 and HETIMIDO 40 on the employment. So I drop the empty-kind exception and its sentence in the comment, and I require TipusJellegbol to return Alkalmazott.

There is an open edge case. I still need to check what TipusJellegbol returns for null or empty input. Unless it returns Alkalmazott, an employment without a kind now gets the "Válasszon ki egy alkalmazotti jogviszonyt!" error. Employments taken over before this change would be blocked that way. The import test should assert that the kind, monthly pay and weekly hours land on the imported employment.